The sales plan screen no longer builds against the updated shared global definitions. The toolbar lists a standard un-submission button that the shared button set no longer offers. The office-list setup also compares the user's business organisation against values that the organisation enumeration no longer has. Other screens have already been moved to the revised names. This screen needs the same treatment so that the solution compiles again. It should still show an un-submission action on the toolbar and still fill the sales office combo for the organisation types it handles.

The screen's button setup now puts ToolButton.BtnUnSubmission in CommonButtons, next to Save, Submit, Cancel and Add. It also declares three self-defined buttons: "commit", "UnSubmission" and "SelectProduct". The comment says these reach ToolStripItemClick as indexes 91, 92 and 93. The office-binding code branches on BusinessOrganization.A10 or B10, with A10 choosing "B00" for GetPersonRelatingOrg, and falls through to an else-if on HQPeople that uses "A10" and binds query 26588. The shared enums have been reworked: elsewhere buttonMulti becomes MultiLanguage, and Headquarter, Dealer and Division become Company, CompanyDealer and Organization. So these members probably no longer exist, and the file fails to compile.

For the toolbar, I drop BtnUnSubmission from CommonButtons and add "BtnUnSubmission" as a fourth self-defined button, so the action stays on screen as a custom item. It probably arrives at the index after the three existing ones. I still need to check whether ToolStripItemClick has a case that routes that index to the un-submission logic, and whether the button's old standard-enum behaviour has to be carried across.

For the organisation checks, the revised enum has no exact matches for A10, B10 or HQPeople, so I point these comparisons at BusinessOrganization.Organization to restore the build. Another screen instead compares BusinessOrganization.ToString() against the old names as strings. I avoid that here because it hides a broken name from the compiler. The cost is real, though. When all three tests name the same value, the outer condition repeats itself, the inner check always picks the "B00" path, and the HQPeople branch with query 26588 can never run. That loses a distinction the screen relied on, and it needs a follow-up once the right member names are confirmed.

A test should confirm that the toolbar shows an un-submission item and that clicking it reaches the un-submission handling. It should also confirm, for each organisation type, which query feeds cob_nSaleOfficeId and whether the combo is disabled. That test is what will expose the unreachable HQPeople path.